When a slave's calculated sync value exceeds its constraint maximum, the fallback compares against and stores the maximum in the wrong units. It should use device units, so the above-max abort check and the clamped value stored for the slave are both correct.

In the branch where the value did not come out right, the code compares pConstraint.MaxInDecimal directly against decCalculatedVal and uiNewVal. It then stores (uint)pConstraint.MaxInDecimal as the slave's value in lstSlaveList. The existing comment itself says the maximum is stored unscaled. MaxInDecimal is in a unit a thousand times finer than the values it is compared with. So the over-max test almost never fires, the abort for uiNewVal above the device maximum does not trigger when it should, and a clamped slave gets a value 1000 times too large.

The fix is to divide MaxInDecimal by 1000 in all three places and update the comment. I'm dividing the maximum rather than multiplying the computed values, so the stored value stays in device units. The division is decimal, so fractions survive the comparisons. The uint cast truncates, which rounds down and stays within the limit. I should probably check whether the minimum path, if there is one, has the same scaling issue. A test should use a maximum such as 5000 with a global value above 5. It should check that the exception is thrown, and that a clamped slave gets 5, not 5000.